The printing staging code passes codelist item IDs to its SQL as bare integers, for example 1126 as the reason for POS audit items. Nobody can tell what these numbers mean. They are easy to mistype and hard to find when codelist IDs change. Readers should be able to see which codelist each parameter refers to.

When the PrintingPosAuditItemsView table is filled for a POS audit, the statement runs with a posAuditInternalId parameter and a reasonId parameter hard-coded to 1126. That number is the codelist item holding the audit item reason. Nothing near it says so. The same habit shows up in the POS material movement printing code (1100–1106) and the receivable payment printing code (680–685). So I am replacing all of them together with members of a shared CodelistItemId enum in the Codelists namespace. This file needs a using for Codelists.

I want named enum values rather than a private const in each repository. One enum gives every caller a single place to look, and the IDs can be found by searching. The cast to int keeps the value sent to the database the same, provided PosAuditItemReason really equals 1126. That needs a careful check, because a wrong enum value would print the wrong reason text without any error. A test should assert that each enum member used here casts to its old integer, for example that PosAuditItemReason is 1126.